The Sinamics protection-device selection for 3NA fuses labels its filter logs inconsistently. The Sinamics step logs under the generic Sinamics group, while the 3NA step logs under a product group that has nothing to do with Sinamics or fuses. It also refers to property and sentinel names that no longer match the current PMD naming used by the sibling 3VA, 3RV and 5SY selections. Both logs, and the failure-reason text built from the group description, should identify Sinamics protection devices. The 3NA filters should use the same voltage, temperature and "no column" conventions as the other device families, so that results and diagnostics stay consistent.

The Sinamics feeder selection currently creates its DeviceFilterLog with PmdProductGroup.Sinamics. When the search space comes back empty, it reports InvalidProtectionDeviceForSinamics using the description of that same group. The follow-up 3NA step creates its own log with PmdProductGroup.PS_Sildmeter. That name is unclear and plainly unrelated to fuses behind a Sinamics drive. Anyone reading a failure log from this path sees a product group that does not describe what was being selected. The 3NA filter also adds its voltage criterion on PmdName.AU and its panel-temperature criterion on PmdName.Temperature. It detects an unsupported panel temperature by comparing against PmdName.NotDefined.

The sibling Sinamics 3VA selection is moving to a dedicated Sinamics protection-device group for both of its steps. The Sitop and 3RV/5SY selections are moving to Pmd-prefixed groups. The "no rated-current column" sentinel is being unified as PmdName.None where those files used Unknown. This file has to follow the same convention, or the two Sinamics paths would report under different groups and test for different sentinels. I will use PmdSinamicsProtDev for both logs here, including the description passed to the failure reason. I will use PmdName.None for the temperature check. I will use VoltageAC and AmbientTemperatureMax for the voltage and temperature criteria, since those should be the properties the 3NA data actually carries under the current naming.

The sentinel is the subtle part. GetPmdNameForRatedCurrent on DeviceData3NA must really return None for an unsupported temperature. Otherwise the comparison never matches, and an unknown name ends up in AddDouble. That method still needs a look to confirm it agrees. The behaviour around it stays the same: an unsupported temperature logs TemperatureNotSupportedByProductGroup with "3NA", skips the rated-current criterion, and still adds the voltage and temperature filters. The voltage is still truncated with an int cast, so 400.9 V filters as 400 V. I am not touching that. The ResultComparer3NA setup before SelectMlfbs is also unchanged.

Every other reference to the old group and property names in the project has to be updated along with this. That includes the log-consuming or reporting code and any resource or description lookup keyed on the group, so EnumUtility.GetDescription yields a sensible text for the new group. Any PMD data mapping that still uses AU or Temperature for 3NA needs checking too, otherwise the filters will silently match nothing.

Tests should pin down several things. Both logs should report the Sinamics protection-device group. An empty Sinamics search space should add InvalidProtectionDeviceForSinamics with "3NA" and that group's description. A panel temperature with no rated-current column should add TemperatureNotSupportedByProductGroup and produce no rated-current criterion. A supported temperature should yield GreaterOrEqual criteria on the rated-current column, on VoltageAC with the truncated voltage, and on AmbientTemperatureMax. Finally, a realistic 3NA query should still return the expected order numbers.